Leaving an XtraDurationEdit with text that doesn't parse under its display pattern (e.g. "an hour" with the hm pattern) should just keep focus and cancel validation. Right now it also throws the parse exception out of the validating handler, which can crash or disrupt the form.

The editor's validating override calls DurationHelper.Parse with Properties.DisplayPattern and Text. Its catch block sets e.Cancel = true and then rethrows. Cancelling is the right signal for bad input, because it keeps the user in the editor. The rethrow sends the ArgumentException out of the WinForms validation path, though, and that turns ordinary user input into an unhandled error. I'll drop the rethrow and reword the comment so it only claims that unparseable text cancels validation. DurationHelper.Parse still throws ArgumentException on its own, and the existing asserts on it stay as they are.

The test should build an XtraDurationEdit with the hm pattern and set the text to "an hour". OnValidating is protected on Control, so the test calls it through reflection with a CancelEventArgs. It should check two things: no exception escapes, and Cancel ends up true. The using block disposes the control.